The front-desk clock-up employee window's code file carries using directives it no longer needs: system setting, power jurisdiction, bill settlement, message box and a ShiftState alias. These add noise, extra coupling and build warnings. Remove the unused imports without changing behaviour, alongside similar cleanup in other view files.

The UpdateUpClockEmpWindow code-behind imports several namespaces that nothing in the file appears to reference: GarviTro.BLL.SystemSettingManagement, the ElmeVia SystemSettingManager namespaces, VeltaVia.Modules.PowerJurisdictionManager, the BillSettlement views and FenteTia.Controls.MessageBox. It also declares the ShiftState alias to EmployeeManager.ShiftState. I believe they are leftovers from earlier logic and only add dependencies on other modules. This is part of a wider sweep through the front-desk and report views, where the same kind of dead using lines are being dropped.

I am deleting only the directives the compiler or IDE marks as unused, rather than reorganising or sorting the whole block, so the change stays small and easy to review. There is a risk: if ShiftState or a message box type is still referenced somewhere in the class, the build breaks. So the check is simple: the project must still compile with no new errors, and the window must behave the same at runtime. Extension methods pulled in through these namespaces also need a look before deleting.